The three methods that build the merged pick-list print tables (the plain merged one, the two-dimensional one, and the two-dimensional one with a caller-chosen sort order) keep their generated SQL text in a local variable called `step_id`. The name suggests an identifier or a step number, not a query. That makes these long SQL-assembly methods harder to read and review. I want the variable to have a name that says it holds SQL, used the same way in all three methods. What the methods execute, and the tables they create, must stay exactly the same.

Each of these methods builds one or more large T-SQL batches and hands them to `db.Execute`. In `GetPrintMergePickTable`, `step_id` starts as a formatted string that fills a `#temp` table and opens a SELECT list. It then grows with `+=` in one of two branches, depending on whether `db.ExistsSql` finds a row in `u_logistics`. One branch adds the real `j.` express columns and the other adds empty-string placeholders. The finished string runs once. In `GetPrintMergePickTableTwoDimen` and `GetPrintMergePickTableTwoDimenOrder1`, `step_id` is declared as null. It is assigned the size-pivot script, run through `string.Format` with `main_table` and `id`, and executed. Then it is reassigned to the detail script, formatted with `sub_table`, a new id from `CloudHelper.NewId()`, and in the order variant `orderby` as well, and executed again.

The trouble is purely the name. A reader scanning these methods sees `step_id` passed to `Execute` and `string.Format` and has to stop and work out that it is a query rather than a key. Nothing in these methods treats it as an id, and `id` is already a separate parameter, so the two names invite confusion. `sql` is the obvious choice. It is short, it says what the value is, and it reads naturally in `db.Execute(sql, ...)` and `string.Format(sql, ...)`.

I could split each two-dimensional method into two variables, one per batch, since the variable is reused for two different scripts. That would mean deciding on names for each script and restructuring more than the task asks for. Keeping one reused variable per method, just renamed, keeps the change mechanical and easy to verify. Reusing one local for successive queries is also a common pattern that reads fine once the name is honest. I'll also keep `string sql = null;` followed by an assignment as it is, rather than folding them together, to keep the edit to a rename.

The edge cases are about not missing an occurrence. In the first method that means the initial declaration, both `+=` branches and the final `Execute`. In each two-dimensional method it means the declaration, both assignments, both `string.Format` calls and both `Execute` calls. The variable is local to each method, so nothing outside these methods can refer to it. Nor should any name clash arise: none of the parameters (`db`, `main_table`, `sub_table`, `id`, `company`, `orderby`, `byviewcost`, `byviewpirce`) is called `sql`, though I'll check that no other local in these bodies already uses the name. I must not touch the SQL literals themselves. The format placeholders `{0}`, `{1}`, `{2}` and the argument order passed to `string.Format` stay as they are. The anonymous `new { id }` parameter objects and the later `db.Update` calls that zero cost columns also stay as they are.

No other file should need changes, because the name never leaves these methods. The compiler will flag any reference I forget. Any other methods in this class that use the same `step_id` convention are outside this change, though they probably deserve the same treatment later for consistency.

For testing, the text passed to `db.Execute` should be byte-for-byte identical before and after for the same inputs. That covers both branches of the `u_logistics` check in the first method, and both batches in each two-dimensional method, including the `orderby` substitution in the order variant. A test that captures the executed SQL through a fake `DbBase` and compares it against the current output for representative arguments would pin this down, alongside a clean build.